The UI tests delete their temporary local folders with a plain directory delete. The local pane may still be listing that folder. When the folder vanishes under it, the listing fails, and the resulting message box keeps the pane locked, so later tests stall or fail. Cleanup should leave the pane usable in every test that deletes local folders.

Many tests end by calling Directory.Delete on a folder the local file-system pane may be showing. TransferJobTests already has a private Delete helper that waits for the pane to go idle and navigates it to Base. The comment on Base assumes that only those tests change that folder. That helper only moves to one particular folder and doesn't check that the move happened. Every other test file simply deletes the folder. I'll add a shared Driver.DeleteLocal(w, dir). It moves the local pane to a folder under the temp path that only the tests use ("s3transfer-tests"), creating it if it is missing. It calls NewFolderView with the Shell file system and waits for the pane to go idle. It retries through WaitFor, with the 30 shown as its last argument, until CurrentDir with any trailing '/' trimmed equals that folder. Only then does it delete.

I'll replace each Directory.Delete on a local test folder with this helper, including those inside finally blocks. I'll drop the TransferJobTests helper and trim the Base comment. An edge case: the quiet folder must not be a folder any test deletes. A good test is that a test run after a deletion still finds the pane unlocked.